The Omgeo Adapter screen test inserts its own bond trade into the shared store, a row that carries an equity's stock code and has no bond or dates. It then never removes that row. Other screen tests that list the funds' bond trades later come across this leftover row and can fail or behave oddly depending on the order the tests run in. The test's own trade should be gone once the test finishes, whether it passes or fails, while every check the test makes today, including the stored flag after sending, stays as it is.

Right now the Omgeo Adapter test adds a row to FoBndPositionTrn under its own tradeID, with fund FUND01, stock code 1155 and OmgeoFlag MF, plus a FoCTMMapStockPdf mapping. It opens the adapter tab and searches trades. It selects its trade and presses BtnSend with a Yes answer queued, then reads the status grid. After the tab work it asserts on the messages, the grid contents and the status text. As its last step it reads the stored OmgeoFlag straight from the store and expects "RN". Nothing removes the trade row, so it stays in the shared store for every test that runs afterwards.

That row is a poor fit for the other screens. Its stock code belongs to an equity, and it has no bond or dates, so any bond screen that lists the funds' trades can pick it up and trip over it. The fix is for the test to clean up after itself. The cleanup has to run even when an assertion inside the OpenTab callback throws, because a failed run is exactly when a stray row would also break unrelated tests and confuse the diagnosis.

I'll wrap the OpenTab call in Try/Finally and delete the FoBndPositionTrn row for tradeID in the Finally. The catch is the last assertion: it reads that same row from the store, and if it stays after the Finally the row is already gone and Single() would throw. So inside the Try, right after OpenTab returns, I'll capture the stored OmgeoFlag into a new local, flagged, declared next to statusFlag. The final assertion then compares "RN" against that local. All the other assertions already work from captured values (statusFlag, afterSend, sampleFace, Messages), so they can stay after the Finally without change. Running the assertions outside the Try also means the delete happens before any of them can fail.

I'm leaving the FoCTMMapStockPdf mapping row alone. It only maps an ISIN to the local code and is not a bond trade, so the screens that list trades probably don't read it. Whether anything else stumbles on it still needs a look. The sample trades J39BNDTRN01 and J39BNDTRN02 are fixtures the test only reads, so they stay. If Insert itself fails, the Finally never runs because it sits after the insert, and there would be no row to remove anyway. A delete of a row that is missing should be harmless, but it is worth checking what Store.Delete does when nothing matches, since a failure early in OpenTab is possible.

The same concern, cleanup that must survive a failed step, probably shows up elsewhere. In the editor and ribbon tests, RunModal calls stepOnMain and then re-primes Answers with three Yes answers so the close-and-logout confirmation goes through. If stepOnMain throws, those answers never get queued and closing the window may hang on a dialog. That block should also use a Finally, so the window closes and reports the failure. It is a separate fix, but it follows the same idea.

The test should still pin down the message "Selected trades successfully sent to Omgeo CTM", the trade leaving the list after the send, "Pending Response(New)" in the status grid, the sample face value of 1000000, and the stored flag turning to "RN". What is new is that it leaves no trade row of its own behind, so the bond screen tests pass whatever order the tests run in.